The test loop's setup deletes only the database file before recreating it. Because the server runs SQLite in WAL mode, stale write-ahead log and shared-memory files from an earlier run can survive and leak old state into a fresh database. Each run should start from a clean database. The doc comment on the connection string should also explain why WAL is used.

The Loop constructor deletes "BackupSolution.db" and then calls BackupSolutionDatabase.CreateIfMissing with ServerConnection. That connection string sets "journal mode=Wal", so SQLite keeps companion "-wal" and "-shm" files next to the database. Deleting only the main file can leave those behind. A new database created beside an old WAL file risks picking up leftover pages or hitting inconsistent state, and then Seed and AdminId are probably no longer deterministic. The fix is to delete all three files in a loop. File.Delete does not throw when a file is missing, so a first run with no sidecar files is fine.

Switching the tests away from WAL would be another option, but the string is meant to match the server's App.config. WAL is needed because the authorization manager reads on its own connections while a session writes. The doc comment should state that reason.

A test should check that construction succeeds both with and without stale "-wal" and "-shm" files present, and that the seeded admin exists afterward.